The chart renderer's drawing-context class is called StepDefinition, but it actually wraps the graphics canvas together with the plot, clip and bounds rectangles and a scale. The name misleads anyone reading the chart code. Give it a name that says what it is, and update every use.

StepDefinition is an internal sealed class. Its constructor takes an IFlxGraphics, a bound rectangle, a local clip rectangle, a clip rectangle and a double. Every chart drawing routine passes it around: Separator2, NameConflict3, CreateKey, ComputeStats, ExecuteAsGet, AddDeleteRoute, ReleaseChunk, InsertMany, JobScheduled, MapConstructor. Axis-related code leans on it heavily. So I'm renaming it to TAxisCanvas, which matches the T-prefix convention of TAxisInfo and TChartRenderer.

This is a plain rename. Constructor arguments and member names stay the same. I'll rename the class, its constructor and the surrounding #region/#endregion labels, then every parameter type and every `new` site. That includes the legend marker call here, which builds one with TUIRectangle.Empty and passes it to Separator2. Other call sites outside these files probably need a look too. Because the class is internal, no public API changes. The check that matters is that the build succeeds with no remaining references and that chart rendering output stays the same.